In the tip view, `SetPosition` uses terse names: the parameter is `p`, and a variable holding half the tip's width is called `width`. Both names mislead anyone adjusting the clamping. The names should say what the values are, and the tip's placement should stay exactly as it is. This is part of a wider pass over the UI code to replace unclear names.

`SetPosition` takes a `Vector2 p`. It computes `rectTransform.sizeDelta.x * .5f` into a variable named `width`. If the left edge falls below 10 it shifts x right, and if the right edge goes past 710 it shifts x left. Then it assigns the result to `anchoredPosition`. The value is half the width, not the width. A reader checking the comment's example (width 200, x 50 gives 110) could easily double it by mistake. So I'll rename it `halfWidth` and rename `p` to `position`.

This is purely a rename. The comparisons, the 10 and 710 bounds, and the order of the two checks stay untouched. For a tip wider than 700, the second check still wins, as it does today. The parameter name is part of the signature, so any caller using a named argument `p:` would break. That still needs a project search, though positional calls are probably the norm. A test can pin down the example: width 200 with x 50 gives 110, and an x too far right clamps to 710 minus half the width.